Source comments across the codebase carry version tags such as "(0.6.3)" or "(0.14.2)" that say which release introduced a behaviour. They go stale and clutter the explanations. Strip these version markers from the comments so each one simply describes what the code does, without changing any behaviour.

In the PNG reader, two comments end in "(0.6.3)". One sits above InflateSlack, the 1 MiB slack added to the raw-data cap. The other sits above the raw-size computation, which counts a filter byte per row and, for Adam7, the per-pass padding. The markers say nothing about how the code works. They only record when it arrived, and version control already holds that. Other files have the same pattern, for example the LabFloat pixel type, the PngInfo color metadata, the APNG restart cache and ColorConvertNode.

I remove only the parenthesised version, keeping the sentence, its punctuation and its line wrapping. I leave the wording around it alone so the meaning stays the same. No code changes, so the constants and the limit checks behave as before. No test is needed. A build is enough to confirm that nothing outside the comments was touched. A search for the same "(x.y.z)" pattern would catch any tags that are left.